The file-info enums no longer cover what the service and the extension connector report. Code that names enforcement actions such as Prevent, Sanitize or Terminate, processing outcomes such as browser-handled or skipped files, or a local file copy as a notification reason does not compile against them. Make these enums accept every value the callers use, so the project builds and each reported action, status and reason can be recorded.

Today the enforcement action enum has NotTreated, Detected, HandledByExtension and, apart from them, separate DetectFile and BlockFile members. It already seems to hold Quarantine, Ignore, Delete and Backup. Callers such as Enforcement switch on FileInfo.EnforcementActionEnum.Prevent, Sanitize and Terminate, which do not exist. The service and the connector use their own names for the same ideas: block means quarantine, detect means detected, and there are past-tense forms for what was done. I would rather not translate at every call site, so I make those names aliases of the existing members. Sanitize, Terminate, Error, NotApplicable and AllowWithPolicyMngOverride have no counterpart, so they become new members. The processing status enum gains Browser and Skipped after Processed. The notification reason flags gain FileCopy at 0x0080. That is the next free low bit under the comment that keeps the 0x8000 range apart. The driver's real value is unknown, so this needs a look.

Aliasing has costs. DetectFile and BlockFile change their numeric values, and Sanitize and later members take the slots those two held. Any stored integers, or serialization by value, needs checking. ToString on an aliased value may return either name, so logs and name-based serialization are probably affected. A switch that names both a member and its alias will no longer compile. Tests should check that BlockFile, Prevent and Quarantined all equal Quarantine, that Detect equals Detected, and that FileCopy shares no bits with the other flags.